The database update methods for builds 2081 and 2092 loop over hard-coded PermissionEntity IDs using a loop variable called `num`, which says nothing about what the value is. The loops should be renamed so that a reader can tell at a glance that each value is a permission entity ID being enabled. This is a readability fix and must not change behaviour.

Update2081 first enables PermissionEntityGroup 18. It then loops over the fixed array 171 through 177 and calls `this.DM.UpdatePreDefValue` on `PreDefinedDataTables["PermissionEntity"]` for each value, passing true. Update2092 does the same for 180 to 183. In both methods the loop variable is `num`, a name that hides the fact that the value is an entity ID. A similar cleanup is going on elsewhere: in Convert7100kjoBehAvtale, a `num` that only collects the row counts from ExecuteSQL is being renamed to `affectedRows`. So I want names that describe what the value is, not just its type.

I'll rename the variable to `entityID` in both loops. It is the argument that goes to UpdatePreDefValue, and pairing it with the "PermissionEntity" table key makes the call read plainly. I'm leaving the array literals, their sizes and their values exactly as they are, along with the group update, so the IDs that get enabled are the same. The name is local to each foreach loop, so nothing else in the file depends on it. There is nothing here to test beyond checking that the project still compiles and that these updates still enable the same IDs as before.